In the nest break code, the pattern variable that holds the stage's shape is named `decay`. The name misleads readers, because it is just the shape made for the clamped stage, whose `Above` bounds size the break burst. It should get a name that says what it holds, so the code stays easy to follow. Behaviour must not change.

Today the break burst clamps `nest.Growth.Stage` to 1..5, asks `nest.Made` for that stage, and pattern-matches the result into a variable called `decay`. If there is a result, its `Above` bounds are used. Otherwise the code falls back to a 1.2 m box centred 0.6 m up. Nothing decays here, so `decay` suggests a meaning the value doesn't have. The comment above already talks about "a shape", so I'll name the variable `shape` to match the comment and what `Made` returns.

This is a local rename only. The clamp, the fallback bounds, the `NestBreakFx.Play` call and the debug log all stay as they are. I'm making the same kind of naming cleanup in nearby nest code (`taken` becomes `nest`, `lodFixed` becomes `lodStep`, `inside` becomes `outward`), and those renames have to stay consistent within each method. No test is needed beyond confirming that the project still compiles and that the break burst bounds are the same as before.